The polyline builder for the synthesized frequency analysis works out each bin's frequency twice, once in the log-view branch and once in the linear-view branch. The two copies of the formula and their comments duplicate each other and could drift apart. Both views should share a single bin-to-frequency calculation, and the plotted output must stay exactly the same.

Inside the loop over Collection, X is declared without a value. Each branch of the LinearView check then assigns it the same expression, (double)i / (Collection.Length - 1) * (SampleRate / 2.0), which places bin i at frequency i/(n-1) of Nyquist. The log branch explains the mapping with the 1025-bins-at-48000 example. The linear branch repeats the formula and has a comment saying it matches the log view. Nothing differs between the two copies, so I can compute X once where it is declared, ahead of the branch, and move the mapping explanation there.

The log branch keeps its Minimum pinning logic. The linear branch keeps skipping bins below HRulerProperties.Minimum and then scaling X into canvas coordinates. Its comment shrinks to describe only that skipping. I am hoisting the one expression rather than extracting a helper method, because it is used in a single place once hoisted. Edge cases do not change: a Collection of length 1 still divides by zero in floating point, exactly as it does today in both branches. A test should check that, for both LinearView settings, the PointCollection for a fixed SampleRate and bin count is identical before and after the change. That includes the single pinned left-edge point in log view and the skipped low bins in linear view.